The number converter, the XML tag parser and the Joomla cleanup all get inputs they don't handle well today. Grouped numbers like "1,234.5", a decimal comma as in "2,0", and leading zeros must convert to the right value. Tag lookup must work when the tag is the whole input, and must return an empty string for a closing tag with no opening tag or for empty input. Joomla cleanup must strip the Smart Slider, form-maker and load-module markers but keep ordinary bracketed or braced text.

The existing tests only cover plain inputs. ConvertToDouble gets "1.5", "300" and the empty string. The parse helper gets a tag wrapped in a Result element, or a missing tag. RemoveJoomlaExtensions gets googleads, KomentoLock, ampz and advpoll markers. Real article text is messier. Numbers arrive with thousands separators or a German decimal comma. A fragment can be just the tag itself, or can be cut off so that only a closing tag is left. Joomla content also holds smartslider3[n], {loadformmaker n} and {loadmoduleid n}. I still need to look at how each helper is written before I decide how much of it to change.

For the converter, the hard part is the comma. When both "," and "." appear, the comma is a grouping separator, so "1,234.5" must give 1234.5. When only a comma appears, as in "2,0", it must be read as the decimal point, giving 2. "007" should simply give 7. These tests also pin down that the comma case does not turn into 20.

For parse, the tag at position zero must still be found, since an off-by-one or a "greater than zero" check would miss it. A closing tag with no opening tag, and empty input, must both return "" and not throw.

For Joomla, I want to remove each extension marker by its own exact pattern, not with one broad regex over every brace or bracket. A broad pattern would eat user text such as "[A]", "{B}" or "{C}". That is why the tests check that this text survives. The test with "{advpoll id=3}{D}" checks that the poll link is still inserted and that the text after it is kept.